The loop that checks whether a ride follows a stored segment is hard to read because its local variable names are misleading. The index that walks through the ride's reference data points is named as if it indexed the segment. Two coordinates are named referenceCoord1 and referenceCoord2, though one is a segment point and the other a ride point. Anyone debugging the matching logic can easily mix up which list is being indexed. The names should say what they hold, and the matching behaviour must stay exactly the same.

The matching loop walks two sequences at once. segmentPointIndexLast moves through segment.mPoints, jumping forward to the next stored point at least 30 m away. The other index starts at referencePointStart, runs up to referencePointEnd, and reads mReferenceDataPoints at that index plus one. That second index is named segmentPointIndexBegin, but it never touches the segment. The coordinate read from segment.mPoints is named referenceCoord1, and the one built from mReferenceDataPoints is named referenceCoord2. So a reader sees "reference" on a segment point and "segment" on a ride index. This is the confusion I want to remove before touching the logic itself.

I rename segmentPointIndexBegin to referencePointIndex, which matches referencePointStart and referencePointEnd that bound it. referenceCoord1 becomes segmentCoord, and referenceCoord2 becomes referenceCoord. I keep segmentPointIndexLast and closest as they are. segmentPointIndexLast already names the segment list correctly. Renaming closest would spread the change further than I need, even though the name is loose. I rename rather than restructure the loop into helpers, because the goal is clarity with no change in behaviour.

Every use of each variable has to change consistently. That covers the while condition, the inner for loop's header, and both mReferenceDataPoints lookups, where the index plus one must stay. It also covers the DistanceInMeters calls against closest. The variables are local, so nothing outside this method should need updating. The 30 m thresholds, the bestDelta comparison and the loop bounds stay exactly as they are. A test should pin this down by running a known ride against a known segment, once where it matches and once where it is rejected, and checking the results are the same before and after the rename.